When the download or update step that runs from the download window's Loaded handler fails, the failure is not caught, so it can crash the app or vanish silently. It should be logged with the update server address, and the caller's error callback should be told.

The Loaded handler on downLoading is an async lambda. It works out downPath, which comes from testDownPath when that is set, then awaits HandleUpdate and calls ToUpdate. Because it is an async void event handler, any exception thrown in it has no awaiting caller. It goes to the dispatcher and probably takes the process down. Wrapping ShowDialog in a try would not catch it. The fix has to live inside the lambda itself.

I'll wrap the whole body in a try/catch. The catch mirrors how the surrounding code probably reports failures: Log.Error with the UpdateParaModel.Server address, then UpdateEntryParas?.ErrorAction(ex). The null-conditional only covers UpdateEntryParas being null. If ErrorAction is a delegate that was never set, calling it could still throw, and that needs a look. The dialog may stay open after the failure, and whether it should close also needs a look. A test should make HandleUpdate throw and check that the error is logged and ErrorAction receives the exception, with no unhandled crash.